Two weapon problems need fixing. Aiming does not make shots tighter: the spread shrinks on the weapon, but the bullets still go out with whatever spread was handed over at startup, so aimed and unaimed fire land the same. Also, a retracted weapon never really stows. Each frame it gets pulled back toward its normal or aim position, and holding the aim button still zooms in. A retracted weapon should reach its retracted position and stay there, and it should neither aim nor fire.

Right now genericShooter works out `inaccuracy` every frame in the aim block: `spreadAim` while Fire3 is held and `canaim` is true, `spreadNormal` otherwise. The raycastfire on `rayfirer` only gets the ballistic settings when onstart runs. In the fire path the shooter just looks up `rf` and sends "fire", so the spread that changes per frame never reaches the ray. The simplest fix is to set `rf.inaccuracy = inaccuracy` right before the SendMessage. I considered copying it every frame in Update, or having raycastfire read the shooter itself. Both are worse: the first does work on frames that never fire, and the second ties the two components together. A per-shot copy also fits the way fire is already sent.

The retract bug is an ordering problem. The retract branch moves the weapon toward `retractPos` at 5 units per second and clears `canfire`. Then the aim block runs in the same frame and moves the weapon toward `aimposition` or `normalposition`, which works against the retraction. I plan to add `!retract` to the Fire3 condition so a retracted weapon can't aim. In the else branch I'll skip only the move toward `normalposition` while retracted. The FOV, sway and `canrun` resets should still run there, so stowing the weapon also drops any zoom. `inaccuracy` falls back to `spreadNormal` while retracted, which is harmless because `canfire` is false. The class summary and the retract comment also need updating to match.

Tests should cover both fixes. One fires once unaimed and once aimed, and checks that the rayfirer's `inaccuracy` matches `spreadNormal` and then `spreadAim`. The target has to be wide enough that the unaimed spread still hits it. Another test retracts, runs for a short while, checks that the local y position settles at `retractPos`, and then checks that Fire1 uses no ammo.